The setup console program still imports the old Dao.Localization namespace and loads the "Dao.UI.Wpf" assembly for localization. The shared libraries now live under the Ralvenor name, so the entry point must reference them by that name. Otherwise it fails to build, or localization breaks when the assembly cannot be loaded at startup.

Right now the Program entry point does three things at startup. It initializes NLog for the setup log folder. It then registers localization assemblies with Localizer.Instance.AddAssemblies. That call loads MileRex.ViewModels and, by string name, "Dao.UI.Wpf", and maps the ViewModels resources onto MileRex.UI. Finally it hands off to MileRexConsoleStarter. The shared library family is being renamed from Dao to Ralvenor, which means two spots have to follow. One is the using directive for the Localizer namespace. The other is the literal passed to Assembly.Load.

The string literal is the easier one to miss. A stale using breaks the build at compile time, but a stale name in Assembly.Load still compiles and only fails at runtime when the assembly cannot be found. I'm keeping the rename exactly parallel and leaving the ViewModels→UI mapping as it is. Other projects and references still need a look for leftover Dao names. A startup smoke test that loads the Ralvenor.UI.Wpf assembly would catch a wrong name.